The error reporter's logging method, and its siblings across the converter, have opaque two-letter names such as CD, GD and IC. Call sites don't say what they do, so reading or changing the message paths is error-prone. The methods should have names that say what each call does.

Today the type library importer's WriteMessage, LogError and LogWarning all forward to ProjectConverter.ErrorReporter.CD. The wrappers show that CD just writes a line of text. LogError and LogWarning only add an "Error: " or "Warning: " prefix, and LogWarning writes only when currentOptions is non-null and ShowWarnings is false. The same reporter also has GD for unsupported-class and typelib warnings, ED for error messages, IC for status text and KB for registering an assembly. None of these names say what they do. I'm renaming them to descriptive names: CD becomes Log, GD ReportWarning, ED ReportError, IC SetStatus and KB AddAssembly. UnitConverter's and FileManager's cryptic members get the same treatment.

I'm deliberately not touching the ShowWarnings condition or the message formats. Behaviour should stay identical. The risk is a missed call site or a clash with an existing member name, so I'll rebuild the whole solution and search for leftover references. A test should check that each wrapper still emits its prefixed text through Log, and that LogWarning still depends on ShowWarnings in the same way.